A trial character should last one game only, and today it doesn't. After a player tries a character from the trial popup and the game ends, the lobby still shows the trial character selected and the game still treats it as a trial. The server's record of the current character is also left wrong, so a later sync or restart brings the trial character back. Back in the lobby, the player should have the character they had before the trial, both locally and on the server, and that should still hold after a restart.

Today `StartTrialCharacter` in `LobbyControl` calls `DoneTrialCharacter`, sets `SetIsTrialCharacter(true)`, switches the player character to the selected one and starts the game. Nothing ever undoes that. When the stage returns to the lobby, `Start` simply takes `aPlayerCharacterSpec` as the selection, which is still the trial character, and `aIsTrialCharacter` stays true. After `_Reload`, the lobby test `Job11_TrialPopupOncePerDay_StartPlaysSelectionInStage` only checks that the popup doesn't reopen. It never looks at which character is selected then, so the leak goes unnoticed.

My plan is to record the character that was in use before the trial when the trial starts, and clear that record in `LobbyControl.Start`. When the lobby finds the record, it turns the trial flag off, drops the record, restores the old character, and sends `Request_Current_Character` with that character's spec number so the server agrees. I'll keep the record in a user pref under a `CharacterBeforeTrial` key, not in a field. A field would not survive the scene change to the stage and back, and it would be lost if the app is killed mid-trial. With a pref, the next lobby start still cleans up. The server request matters because the server's copy is what a sync returns; restoring only the local state would be undone on the next start. The request callback can ignore errors. If it fails offline, the local state is still right, though the server may lag until another change.

The test needs a real server so that request actually lands. I'll start a `GameServer` on port 0, pass its address to `_Lobby`, and stop it in a `finally`. After `_Reload` the test should check that `aIsTrialCharacter` is false and that the lobby shows `DefaultPlayerCharacter` with no panels. Then it quits and starts the lobby again against the same server address, and checks that the status still says `DefaultPlayerCharacter`. That pins down that the server copy was corrected and not just the local one.

Two other expectations in this test class move with related changes. After `ButtonDoPurchase` the purchase test now expects `panels=[]` instead of the purchase-complete popup, probably because the purchase flow elsewhere changes; I should confirm that when I touch it. The cooling-off notice now gets a real `Button` in `LobbyScene`, wired to `OnClickCoolingOffButton`. The Korean test can then tap `CoolingOffNotice` through a tap-and-capture-output helper rather than invoking the component method directly, so it exercises the path a player actually uses.